The lock-retry loops in this file count their attempts in a local called `slock`. In the same condition they compare error text against the `SLock` lock marker, and the two names differ only in capitalisation. Anyone reading or editing these loops can easily confuse the attempt counter with the marker string, so the counter should get a name that plainly says it counts tries. The fill, the update and the insert must keep retrying exactly as they do now, with the same limits and the same return values. Related files are getting the same kind of name cleanup.

Three loops in this file retry on lock or deadlock errors. The first is in the data-adapter fill, which returns null once it gives up. The other two sit in the update-then-insert method, which rolls back and returns an "@01#" reply. Each one builds `sSearchFrom` from the exception message plus `SLock` and `SDeadLock`, and tests it with `busca_combinacion_string_and`. Each tracks its tries in an int called `slock`. So a single `if` holds both `slock > 50` and `SLock` inside the array built just above it. The problem is readability, not behaviour: a counter whose name is a case variant of a marker string invites a wrong edit, such as resetting or comparing the wrong one.

I plan to rename the counter to `Intentos` everywhere it is used and change nothing else. Other retry loops in the project are getting descriptive counter names too: `reinicia11` is becoming `Intentos` elsewhere, and `k_BugCount` is becoming `k_reintentos`. Reusing `Intentos` here keeps the pattern consistent. I am not considering a shared retry helper. That would alter control flow and the early-return paths, which is more than this cleanup should touch.

The edge cases are about scope and coverage. In the update method, one variable serves both the update loop and the insert loop and is reset to 0 between them. That reset has to be renamed along with the declaration, or the insert loop starts from the update's leftover count. C# does not allow a local to share a name with another local in an enclosing scope, so I need to check that neither method already has an `Intentos` in an overlapping scope. The compiler will catch any use I miss, because `slock` will no longer exist. The thresholds stay as they are: `> 50` for the fill and the update, `> 2` for the insert. The `busca_combinacion_string_and` check and the rollback-and-return paths stay as they are too.

A test should fix the observable retry counts so that any accidental change shows up. A fill or update that keeps hitting a lock-and-deadlock message gives up after 52 failed attempts: the counter is checked before it is incremented, so it has to exceed 50. The insert gives up after 4 attempts. An error that lacks the markers gives up on the first failure. Only a rename is in scope, so the full attempt history should be identical before and after.